The product controller for inventories is full of casts that do nothing. Integer lookups are cast to int again before use in the limit check, the error status code, the price ceiling and the dynamic call-site setup. The audit tuples wrap values in object even though the tuple already takes object. This noise makes the handlers hard to read and draws redundant-cast warnings. The same kind of cleanup is wanted across the project. Please remove the needless casts here without changing behaviour: responses, limits, status codes and audit entries must stay exactly as they are.

Both search handlers normalize `limit` the same way. If it is zero or less, or greater than `nsh.dltr(5351)`, it is replaced with `nsh.dltr(365)`, not capped. Every catch block returns `StatusCode(nsh.dltr(5341), ...)`. The general price update rejects prices above a ceiling built with `new decimal(nsh.dltr(5540))`. It also builds dynamic call sites with `(ExpressionType)` taken from `nsh.dltr(2901)` and `nsh.dltr(30)`. Each of these reads today goes through an extra `(int)` cast. The bitácora call passes a `ValueTuple<string, object, object>[]` with explicit `(object)` casts on `req.PriceList`, `req.PricePromo`, `vf` and `vu`.

None of these casts does anything, as long as `nsh.dltr` already returns `int`. I need to confirm that before touching anything. The limit lines give me a check: assigning `nsh.dltr(365)` straight to the `int` `limit`, and passing `nsh.dltr(5341)` to `StatusCode`, only compile if the result is `int` or narrower. If `dltr` turned out to return `long`, the right fix would be to keep the casts.

The one place where dropping the cast could quietly change meaning is `new decimal(...)`. `decimal` has constructors for several numeric types, and an overload chosen from something other than `int`, such as `double`, could build a different value. If `dltr` is `int`, the `int` constructor is chosen with or without the cast, so the ceiling stays the same. The enum casts are just as plain: casting `int` to `ExpressionType` directly is legal, and the extra step added nothing.

For the audit tuples, I am relying on the element-wise conversion of a tuple literal to its target type. Inside the `ValueTuple<string, object, object>[]` initializer, the `decimal` prices and the nullable dates box to `object` implicitly. That is the same boxing the explicit casts did. One detail matters here: `vf` and `vu` come from `TryDate` as nullable dates. Boxing a null nullable still gives a null reference, so an absent date is still logged as null. I am not touching the old values, the field-name lookups, or the order of entries.

I considered leaving the casts and silencing the analyzer, but that keeps the noise the request is about. Wrapping `dltr` in typed helpers is more than a cleanup needs. So I only remove the casts. The other controllers in the project get the same treatment: casts around `ExecuteReaderAsync` results, `(object?)` on dictionary values, `(int)` on an id already of that type, and `(string)` on a value in a comparison. Each of those needs its own check that the source type already matches, so that comparison semantics, for example string equality against `object`, do not change.

Tests should pin down the behaviour, not the syntax. Calling a search with limit 0, with a negative limit, and with one above `nsh.dltr(5351)` must each yield `nsh.dltr(365)`. A value in range must pass through unchanged. A forced failure must still return the `nsh.dltr(5341)` status with the same body, with and without the `ok` flag as each handler has it now. A price exactly at the ceiling and one just above it should behave as before. A successful update with null dates should write audit entries whose new values are the same boxed decimals and nulls as today.